The teleport_goToText script, which makes text bob up and down and pulse its color, is hard to read. It is full of redundant casts of gameObject and of boolean fields, plus temporary variables that are assigned and never used. Clean up the LateUpdate and Start code so it is short and readable, with exactly the same on-screen behavior as today.

In Start, the script caches the transform by casting gameObject to UnityEngine.GameObject, even though gameObject already has that type. LateUpdate works out a ping-pong lerp from Time.time and duration. When zmieniacPolozenie is set, it moves the object's local y between 0.6 and 1.0. It then lerps the color from colorEnd to colorStart, on guiText.material if guiTekst is set and on renderer.material otherwise. The position block uses four temporaries, tempfloat, tempfloat2, tempvectr3 and tempvectr4, with chained assignments. Only two of them matter: tempfloat, the lerp value, and tempvectr3, a copy of localPosition with y changed, written back. The (bool) casts on zmieniacPolozenie and guiTekst probably do nothing, assuming those fields are already bool, which I still need to confirm.

I'll replace the temporaries with one Vector3 named pozycja: read localPosition, set y to the lerp, assign it back. The copy is still required because localPosition is a struct property, and assigning y on it directly won't compile. I'll also drop the redundant casts. Nothing else in the project should need to change. A check should confirm that y still oscillates between 0.6 and 1.0 only when zmieniacPolozenie is true. It should also confirm that the color still goes to guiText or to renderer according to guiTekst. The unused transf field stays as it is.